The pattern template builders are full of casts that do nothing. They cast integer literals to short before assigning keys or passing them to AddShape. They cast shapes already typed as ISingleShape back to ISingleShape, and they cast sequences already typed as IEnumerable<Key16> back to that type. The metadata lookup carries an `as` conversion to the type it already returns. This noise hides the real logic in long, repetitive template code, and a redundant-cast analyzer would flag every instance. The casts should go and the generated templates should stay exactly the same.

The template code builds grading rules, formula rows, lines and marks. In several places it casts something to the type it already has. Reference keys are set with `(short)2036` and `(short)2052`. Every lookup of lines 9, 16, 38, 53, 64, 70 and 84 in `shape.SingleShapes` tests `a is ISingleShape` and then reads `((ISingleShape)a).MetaData.Key.Key`. The same applies to mark shape 84. The LegacyShape lookup is `shapeData.GetMetaData(...) as CustomMetaData`. In the sibling builders, `AddShape` receives `(short)0, (short)0`, and the results of `GetShapeElementInternalData()` and `GetPlots()` are wrapped in `(IEnumerable<Key16>)` before `FirstOrDefault`.

None of these casts changes the type the compiler sees. A constant int that fits in a short converts implicitly, so `size1.Key = 2036` and `AddShape(shapeSize, 0, 0)` bind the same way as before, assuming the key and the AddShape parameters really are short-typed. I still need to confirm that no AddShape overload takes ints, which would steal the call. The elements of `SingleShapes` are evidently ISingleShape already, because the sibling code reads `a.MetaData.Key.Key` on them directly. The key and plot accessors already yield Key16 sequences, since `FirstOrDefault` with `key.Key` works on them without the wrapper.

The `as CustomMetaData` removal is the one that needs real care. `as` is not a plain cast. If `GetMetaData` returned a wider type and the stored object were some other subclass, the old code would see null and create a fresh `CustomMetaData` with an empty edge list. Without the `as`, the code would keep that foreign object. The fallback also assigns `new CustomMetaData` to the same variable, and the later code works with its edges. Both only compile if the return type is CustomMetaData or a base of it. I want the return type to be CustomMetaData itself, so that the conversion is truly a no-op. I need to check the signature before dropping it. If it returns a base type, the `as` has to stay.

I am leaving the `a is ISingleShape` tests as they are. Once the cast is gone, that test only guards against null entries. It still short-circuits before `a.MetaData` is read, so it is harmless and keeps the lookups identical in behaviour. Rewriting it into an explicit null check would go beyond a cast cleanup. The `(ushort)` casts inside `new Key16(...)` are also outside this cleanup. They convert literals that the constructor may not accept without them, and I have not verified whether any of them is redundant.

The sibling builders receive the same treatment so that the codebase is consistent. These are the start and end marker builders, the point-key insertion code, the plot relevance setters and the used-point setters. The same reasoning holds there: the default `Key16` still flows through when nothing matches, because only the static wrapper disappears, not the `FirstOrDefault` semantics.

A test should show that the generated data does not change. After building a template on an empty shape, the reference measurements should still carry keys 2036 and 2052. The update path on a shape that already holds lines 9 through 84 should still find each line and toggle the element flags the same way. When the pattern already has LegacyShape metadata, its edges should be kept and extended rather than replaced. A snapshot comparison of the serialized pattern before and after the cleanup would cover all of this at once.